The shared enums for SLS/ULS situations, data formats and unit systems now have one consistent set of member names. This circular pile preliminary design view model still uses the old ones, so it no longer builds. It should use the current names. The SLS choices should read Frequent and Permanent. The first ULS choice should be the transient situation. The area-per-length unit label should come from the square-centimetre-per-metre format. What the user sees and which interaction diagram is drawn for each situation must stay the same.

The view model offers two SLS situations, EnumSlsSituation.Frequent and EnumSlsSituation.NotFrequent. It offers three ULS situations: EnumUlsSituation.Persistent, Accidental and Seismic. When a result line is selected and it has no SlsFrequentResultantTorsorItems, the selected SLS situation falls back to NotFrequent. It also rebuilds UlsSituationList and adds Persistent when UlsPersistentResultantTorsorItems is not empty. When the ULS diagrams reload, Persistent maps to UlsTransientInteractionDiagram, and its load points come from the persistent torsor items. AreaPerLengthUnit is built from EnumDataFormat.SquareCentimeterPerMeter.

The enums these names refer to have been made consistent across the project. The sibling view models show the same cleanup. QuasiPermanent becomes Permanent. Generic formats such as Force, Torque, Pressure, z and StandardLength become explicit unit formats such as KiloNewtonForce, KiloNewtonMeterTorque, MegaPascalPressure and MeterLength. International becomes Metric. The steel-sections view model even used StressOverLength for an area-per-length label, and it now uses SquareCentimeterAreaPerMeter. The old member names here no longer resolve, so this file has to follow.

The fix is a straight rename of each reference, with no change to behaviour. NotFrequent becomes EnumSlsSituation.Permanent, both in the initial list and in the fallback branch. Persistent becomes EnumUlsSituation.Transient in the initial list, in the rebuilt list and in the reload condition. SquareCentimeterPerMeter becomes SquareCentimeterAreaPerMeter. I could keep the old names alive as aliases in the enums instead, but that brings back the duplicate meanings the cleanup removes. The other view models are moving to the new names directly, so I do the same.

The ULS wiring needs care. The existing code already treats this situation as the transient diagram fed by persistent load data. After the rename, the check against Transient must still set GetPositiveInteractionDiagram to UlsTransientInteractionDiagram. GetEquivalentTorsor must still read from UlsPersistentResultantTorsorItems, a result property that keeps its name. Transient is still only added to the rebuilt list when UlsPersistentResultantTorsorItems is non-empty. The nearby comment still says "Persistent situation", so it probably deserves a wording touch so readers do not hunt for a missing member.

There are a few things to check beyond this file. If situations are saved by member name, or shown through a localisation key derived from the name, the rename could change labels or the loading of stored selections. That probably needs a look in the serializers and converters. The XAML bindings to SlsSituationList and UlsSituationList use the enum values themselves, so they should follow without edits. Any value converters or templates that switch on the old names would need updating too.

A test should check four things. First, the initial SLS list is Frequent then Permanent, and the ULS list is Transient, Accidental, Seismic. Second, selecting a line with no frequent SLS items selects Permanent. Third, a line with persistent ULS items gets Transient in its rebuilt list. Fourth, with Transient selected, the ULS helper draws the transient diagram using the persistent torsor items. A small check that AreaPerLengthUnit returns the square-centimetre-per-metre label in each unit system would also catch a wrong format.